The ToolTip setters in the combo-box-style setting controls, and in a text-box variant, name their converted tip string with the generic `temp`. The rest of these controls uses Polish names. We want the converted tip to carry a descriptive Polish name in all these controls. That makes the setters read consistently and easier to follow. Behaviour must not change.

The ToolTip setter takes the incoming value and replaces the literal two-character sequence backslash-n with `Environment.NewLine`. It puts the result in a local called `temp` and passes it to `SetToolTip` three times: once for the inner control, once for `TreśćUstawienia`, and once for the control itself. `temp` says nothing about what it holds. The surrounding identifiers, such as `TreśćUstawienia`, are Polish. So I am renaming the local to `podpowiedz`, which names it as the hint text.

This is purely a rename. The replacement, the three `SetToolTip` targets and the getter all stay as they are. The same setter pattern exists in a sibling combo control and in a text-box control that uses `ToolTipTextBox` and `SelectedItemTextBox`. I am renaming it there too so the three read alike. The name is local, so nothing outside the setters is affected. A test only needs to confirm that a value containing backslash-n still comes back from the getter with a real line break.